The client cannot be pointed at a different balance server without rebuilding. The server comes only from the platform/channel rules, and assigning to `Balance_Server` never works: its setter assigns the property to itself. We need to start the client with `-BalanceServer <url>` so it talks to a local or staging server, which the new console runner expects. Separately, the two server-shutdown notices close the wrong connection. The Gate notice drops the Fight link and the Fight notice drops the Gate link, so the socket that is actually going away stays open.

`Balance_Server` is a static property on `NetMgr`. Its getter works out a URL from `Environment.Platform` and `Environment.Channel` and falls back to `TEST_INSIDE_SERVER`. Its setter does `NetMgr.Balance_Server = value`, so any assignment calls the setter again and recurses until the stack overflows. So nothing can override the server today. I'll add a private static backing string, `m_BalanceServer`, which starts empty. The setter writes it, and the getter returns it first when it is not empty. Otherwise the getter keeps the existing platform/channel branches exactly as they are. I use the empty string rather than null as the "unset" marker, matching what `CommandLineUtility.GetCommandLineArg` returns when an argument is absent. An empty override therefore just means "use the defaults".

To feed the override in, `Awake` reads `-BalanceServer` and assigns it when present, before `MgrInitFinished` is called. That is the same pattern I'm adding to `VersionMgr` for `-OssPath`, and the runner's header comment says both managers read these arguments themselves. I'm not adding a separate config file for this, because the command line is what the runner already passes through. One thing still needs a look: whether anything reads `Balance_Server` before `NetMgr.Awake` runs. If something does, it would get the default and never see the override.

The shutdown handlers are a plain swap. In the Gate handler, when the distance between `GetGateServerTime()` and the announced time is under 1, it should call `DisconnectGate`. The Fight handler, comparing against `GetFightServerTime()`, should call `DisconnectFight`.

Tests should check four things. Setting `Balance_Server` returns the set value without recursing. With no argument, the getter still yields the channel default. `-BalanceServer` is honoured. Each shutdown notice closes only its own connection.